The mail upgrade steps keep the caller's update transaction in a private field with a cryptic two-letter name, `ut`. The name says nothing about what the field holds, and it does not match how private fields are named elsewhere. Give the field a descriptive name in every mail update class, consistently, so the steps read uniformly. Behaviour must not change.

In MailTo3260 the constructor stores the incoming updateTrans in the private field `ut`. Three places read it. The reader that collects rows sets it as command.Transaction, and so does the command that adds the constraint. The helper that builds the per-mail command, with the @mail_id parameter, sets it too. The field is never reassigned beyond that, so renaming it to `_updateTrans` touches only the declaration, the constructor assignment and those three uses. A purely mechanical rename is enough, and I am not restructuring anything, for example passing the transaction as a parameter, because that would widen the change for no behavioural gain.

The sibling steps MailOutTo52002 and MailUpdate32103to3220 carry the same `ut` field. They must get the same rename, or the convention stays half-applied. MailOutTo52002 also begins, commits, disposes and nulls its own transaction through that field when the caller passes none, so every one of those writes has to be renamed too, including the `== null` check. The compiler catches any missed reference. I should still search the project for other update classes using `ut`. No new test is needed; the existing upgrade tests should pass unchanged, with all commands still enlisted in the same transaction.